The converter that turns a sample layout category into a display label reads the bound value through needless integer conversions and spelled-out helper arguments. It should read the value as the category directly and keep the labels unchanged ("Ohm's Law", underscores shown as spaces).

Right now `Convert` passes the incoming object through `Conversions.ToInteger` and then casts the result to `SampleLayoutCategory`. The fallback branch wraps `value` in `RuntimeHelpers.GetObjectValue` before calling `Enum.GetName`, and it passes `Strings.Replace` its full argument list: start 1, count -1, `CompareMethod.Binary`. Those values match the defaults for start, count and compare mode, so naming them adds only noise. The integer step and the object-value wrapper add nothing when the binding delivers a boxed `SampleLayoutCategory`, which is probably always true here.

I'll unbox `value` straight to `SampleLayoutCategory`, hand `value` to `Enum.GetName` as it is, and call `Strings.Replace` with only the three text arguments. One behaviour does narrow. `Conversions.ToInteger` would have accepted a numeric string or another numeric type, and a direct unbox throws on those. I still need to check that every binding using this converter supplies the enum. A test should confirm that `Ohms_Law` yields "Ohm's Law" and that another multi-word member comes back with its underscores replaced by spaces.